News list and filter queries do not always use the same locale. The filtering widget's queries for articles, events and mixed content take their locale from one field. The list and search code in other parts of the module reads other fields. When those values disagree, or one of them is never filled in, a page can show content in the wrong language. "Hide unlocalized items" can also switch itself off without warning. Every query the module builds should use the one current locale value, so that language filtering and hiding unlocalized items work the same on every view.

Right now the filtering widget builds three parameter objects: params_GetArticles, params_GetEvents and params_GetAllContent. Each one gets its LocaleCode from this.currentLocaleCode. Each one also computes HideUnlocalizedItems as "currentLocaleCode is non-empty and NewsSettings.HideUnlocalizedItems is on". Other query builders in the module follow the same pattern. Some also read currentLocaleCode, and others read _LocaleCode. So one concept, the culture of the current request, is spread across several fields, and each query depends on whichever field that file happens to use.

That is probably where the problem comes from. If one of these fields is filled at a different point, from a different source, or not at all on some code path, the query gets a different locale from the rest of the page. The HideUnlocalizedItems guard makes it worse. When the field it checks is empty, the module setting is ignored and everything is returned. The user sees untranslated items even though hiding is turned on, and nothing reports an error.

My fix is to have every query read strLocale directly: LocaleCode on all three widget parameter objects, and the locale check inside each HideUnlocalizedItems expression. The other query builders get the same treatment, including the ones that read _LocaleCode. The code suggests another option: keep currentLocaleCode and _LocaleCode and make sure they are copied from strLocale, or turn them into pass-through properties. That keeps the duplicate names around, and the next builder written could pick the wrong one again. Reading a single field at every call site leaves only one place where the locale can be wrong. The change is mechanical, and the rest of each parameter object stays as it is: ItemsFrom/ItemsTo, ModuleID, UseAndOperator, the filter lists, and the EventsLimitByDays handling.

The empty-locale case matters most. The rule stays as it is: with a null or empty strLocale, HideUnlocalizedItems is false no matter what the setting says, and LocaleCode passes that empty value through. Some files write the condition as setting-and-non-empty, others as non-empty-and-setting. Both mean the same thing, so I keep each file's order and only swap the field. I also need to confirm that strLocale is filled before these builders run on every path that reaches them, including the search and events paths. Otherwise I only move the silent fallback to a new place.

Other files read these fields too. I still need to search the whole project for every remaining read of currentLocaleCode and _LocaleCode and switch any query-building use I find. After that, the old fields are probably unused. If so, I should delete them rather than leave a trap, but only after checking that nothing else, markup included, depends on them.

A test should fix the behaviour for each query type: articles, events, all content, and the list and search builders. With a non-empty strLocale, the LocaleCode sent must equal strLocale. With the module setting on, HideUnlocalizedItems must be true. With the setting off, it must be false. With an empty or null strLocale, HideUnlocalizedItems must be false even when the setting is on. It would also help to check that the widget views and the main list return the same localized set for the same request, because that mismatch is the bug being fixed.